When the ranking list is refreshed, loading the other players' textures sometimes breaks: the loader walks the ranking while the callback is still rewriting it, so enumeration fails. Other users' images should load reliably once each ranking update finishes, whether the update succeeds or errors.

Right now CallBackSevensSetRankList starts the CreateOtherUserTexture coroutine as its very first statement, and CallBackSetRankListProgress starts it right after its opening Debug.Log. Only after that do they check the response status and rebuild the ranking from response["value"] or response["prog"]. If the coroutine reads the ranking while the callback is replacing it, probably by enumerating the collection, the enumeration breaks. The fix is ordering. I move the StartCoroutine call to the end of each callback, after the if/else that sets sevensState. I leave it unconditional, so the error branch still triggers a load of whatever ranking is present, as it does today.

I want to avoid changing the coroutine itself, for example by snapshotting the list inside it. That would hide the race but leave the loader reading data from before the update. I note in a comment why the call sits at the end. A test should confirm that after either callback runs, the textures match the newly written ranking and no enumeration exception is raised.